When a start command for the Simple or Advanced measurement mode fails, the Measurement property still records the requested mode. Setting the same mode again then does nothing, so the start can never be retried. A failed start should leave the mode as None.

The Measurement setter switches on the requested value. For Simple and Advanced it sends CMD_START_SIMPLE_MODE or CMD_START_ADV_MODE through base.SendMessage. When that does not return OK it just breaks out of the switch. Afterwards measurementType = value runs no matter what happened, and the comment above it admits this. Because of that, a later request for the same mode returns early and never resends the start command. Reading the property back also reports a mode that the device never entered.

The smallest fix is an else branch in each failing case that sets value to MeasurementType.None. The single assignment at the end can stay as it is, rather than being moved into each success path. I also need to reword the stale comment. The test should open nothing, set Measurement to Simple, and assert that it reads back None. A closed connection should probably make the send fail.